In IceBloom, the list holding one arm of the ice pattern is called `inward`. That name is misleading. The list holds every segment of a single arm, built outward along +x: the main stem, the side forks and the small sub-branches. Nothing in it points inward. The list is then rotated six times to form the bloom, and a reader who trusts the name can misread the geometry. The variable should be renamed to describe what it holds. The behaviour, including the random choices, must stay exactly the same.

The method fills a local list of tuples (from, end, width, dist), one tuple per segment. It adds ten straight segments along +x, with widths thinning from 12 to 4. Most later segments also get a 60-degree side fork, and long forks (over 150) can get a short branch parallel to the arm from their midpoint. The loop over `a` from 0 to 5 then rotates every tuple by a multiple of 60 degrees. So the list is the template for one arm, and `inward` describes nothing about it. The comment above the declaration already calls it one arm built along +x, so `arm` matches the explanation a reader sees first.

I could write a longer name such as `armSegments`. The tuple type already says it holds segments, though, and a short name keeps the three Add calls and the foreach readable. I will not extract the arm building into its own method. That would move the Random calls around and make the change larger than a rename, and the rename is the whole point. The same kind of cleanup is happening in nearby files: `half2` is becoming `localHalf`, `Below` is becoming `LeftOf`, and `Angle` is becoming `Offset`. Keeping this one a pure rename matches them.

The name is local to the method. Only its declaration, the three Add sites and the foreach use it, so nothing outside the method has to change. The order of the Random.value and Random.Range calls stays as it is, so a seeded run still produces the same bloom. There is no new behaviour to test. A check that compiles the file and compares segment output for a fixed seed before and after would confirm the rename is exact.